In the SQLite data access code, the lookup that loads a single profession detail by its id holds its SQL in a local variable named just `str`. That vague name hides what the value is. The variable should be renamed to say that it is the command text, with no change in behaviour.

Right now the method builds a SELECT over tblProfessionDetail, filtered on professionDetailId through the @ProfessionDetailId parameter, and keeps it in a local called `str`. It passes that to a new SQLiteCommand along with GetConnection(), then hands the command to GetProfessionDetails. The name `str` only tells me the type, not the role. Since the SQLiteCommand constructor argument is the command text, `cmdText` describes it properly, and it is probably the name other lookups in this class use too, though I should check.

This is a local rename and nothing else. The SQL string, including its odd run of spaces before professionDetailName, stays exactly as it is. The parameter binding and the early-return path stay the same as well. No callers are affected. An existing test that fetches a profession detail by id and checks the returned DTO's fields should pass unchanged.